When projectors are loaded from a settings file, each one may have its own user and password, but connecting still applies the single user ID and password from the dialog to every device. Each projector should get its own credentials from the file. A device the file does not list should fall back to the shared ones. Any failure during this step should also be reported as a failure.

Right now the loop over DeviceItemCollection builds an FmpObject for each device and always sets FmpInfo.UserId and Password from the view model's shared UserId and Password. That is fine for manual entry. But when IsFromFile is set, _projectorSettings already holds per-projector User and NtPassword, and those are ignored, so any projector with different credentials fails. I will look up the entry whose ProjectorAddress equals vm.IpAddress. ProjectorSettings probably is a struct, so FirstOrDefault returns a default value and not null when nothing matches. I will treat a null ProjectorAddress as "not found" and fall back to the shared credentials. The match is an exact string comparison, so addresses written differently in the file will not match and will quietly use the shared values.

Separately, the catch block swallows the exception and returns whatever ret already holds, which might still signal success. Setting ret to false there fixes that. Tests should cover four cases: a file-listed device gets its own credentials, an unlisted device and the non-file path get the shared ones, and a thrown exception yields false.